Winning a stage while replaying an already cleared dungeon sends the player straight to the next dungeon instead of the next stage of the one being replayed. A replay win should move on to the following stage, and the dungeon should change only after its last stage is cleared.

The advance logic decides whether a dungeon is finished by checking whether levelProgress for the current map is above GetTotalStages. levelProgress holds how far the player has ever got in that dungeon, not where they are now. Once a dungeon has been cleared, that value stays above the stage count. So every win during a replay of that dungeon passes the check, and currentLevel[MAP_INDEX] is bumped, even on stage 5 of 10. The question the branch needs to ask is whether the stage the player is on has gone past the last one. That value is currentLevel[STAGE_INDEX], which is probably already incremented for the win by the time this check runs.

Switching the condition to currentLevel[STAGE_INDEX] keeps normal first-time play the same, because there the stage and the progress move together. I still need to confirm that the stage is incremented before this point and that levelProgress is updated separately. A test should replay dungeon 1 from stage 5, advance once, and get dungeon 1, stage 6. It should also confirm that repeated advances from stage 1 of the last dungeon still end the game.